The attendance screens (F_SYUKETSU_S, _M, _D and _BO) still carry notes saying their print, Excel and aggregate paths stay out of the build until other pieces compile. Those notes now look outdated and mislead readers. Maintainers want comments that describe the code as it is.

Above ProcPrint and OnPrintButton in F_SYUKETSU_S, and above the matching print regions in F_SYUKETSU_M, F_SYUKETSU_D and F_SYUKETSU_BO, there are notes. They say printing and Excel go through clsSyuketsuPrint and the R_Syusseki_* or R_SyuketsuBo_* reports and only build under a SyuketsuPrint or SYUKETSU_PRINT constant "once those do". F_SYUKETSU_BO also says btnGakiSyukei_Click waits on F_SYUKETSU_SUM and a SYUKETSU_SUM constant. Those dependencies are probably compiling now, so the notes describe a build state that no longer holds. They even disagree on the constant's spelling.

I could reword them into a lasting description of the print path. But the XML summaries and the banner comments already state what the S, M and D print routines do, so I'm deleting the notes outright and leaving those summaries alone. This touches comments only, with no change in behaviour. I still need to check that the vbproj and any #If blocks match, so nothing is left conditionally excluded. The useful check is a clean build, then print, Excel and the 集計 button run on each form.